Some helper methods carry needless indirection. In the search helpers, a result is stored in a temporary local only to be returned on the next line. The file helper also wraps a parameter in an anonymous object for no reason. This noise should go, with behaviour unchanged, so the code is easier to read.

The method in the search helpers builds the unit training statistics. It flattens the actions of every timeslot and keeps those whose data is a Unit item with action type StartTrainUnit. It groups them by code and makes one SUnitData per group from the first item's name and the group count. The result goes into the local unitsListStat, which is returned right away. The local adds nothing, so I will return the expression directly. Keeping the local for debugging is the only argument for it, and that is not a strong one. The null-conditional operators and the early null return above stay as they are. The query logic stays exactly the same.

This is part of a wider tidy-up. In GetFiles, the anonymous fileFormatsCheker object that only wraps fileFormats goes away, and the filter and the recursive call use the parameter directly. Any test should only confirm that the unit counts per code are the same before and after.